The free-form report screen misbehaves in several ways. Running a report again keeps the group summaries from earlier runs, so totals pile up in the grid. Chart series with the same name are never cleared, so repeated runs stack copies of the series. Database errors are swallowed without any message. A failed save still reports "Rapor Kaydedildi", and a failure in the last data routine is hidden from its caller. Users need accurate repeat runs and visible errors.

When the report runs, the grid is re-bound and group summaries are built from lstAltBilgiler, but gridView1.GroupSummary is never emptied first, so every run appends to the summaries already there. I'll clear GroupSummary before rebuilding. The chart has a similar problem. The loop that is meant to drop the old series calls Series.Remove(newValue) on a Series object it has only just created. That object was never added, so nothing gets removed, and Series.Add then adds one more copy. The fix is to walk the collection and remove every entry whose Name matches txtSeri1.Text. I'll iterate from Count - 1 down to 0 so that removing an item doesn't skip the next one, which is what a forward index loop would do.

Error handling is too quiet. Both the report-building catch and the save catch only close the connection. I'll capture the exception and show its message with the title "Hata". In the save path the catch also has to return. Otherwise evrakSablonlarinaKaydet still runs and "Rapor Kaydedildi" appears even though the write failed. The bare catch in the later method closes the connection and then carries on as if nothing went wrong. I'll rethrow there so callers can see the failure. Those callers probably need a check to make sure they handle it and don't crash the form.

Tests should cover the following. Running a report twice gives the same group summaries as running it once. Running twice with the same series name leaves exactly one series with that name, and series with other names are untouched. A forced DB error shows a message. A failed save doesn't show the success message or write the template.